The register-map form does not build. Every spinner handler, and the write-then-read-back routine, reaches the BMA255 register holder through `this.RegisterVariable_BMA255`. That holder is shared state rather than something each form instance owns, and the compiler rejects that form of access.

I want the form to compile again. Each handler should keep its current behaviour: store the spinner's byte into the matching register field and show it as an 8-digit binary string. The holder must stay the same one the rest of the tool reads and writes. Otherwise the register values edited here and the values written to the sensor could drift apart.

Each `nXXh_ValueChanged` handler follows the same pattern. It returns early when `bManuallyChanged` is set. Otherwise it converts the spinner's `Value` with `Convert.ToByte` into one field of `RegisterVariable_BMA255`, such as `Spare_1`, `Reset`, `Bandwidth`, `ChipIDReg` or `Int_Enable_1`. It then reads that field back with `Convert.ToString(..., 2).PadLeft(8, '0')` into the matching `txtXXh` box. The write routine raises `RegisterVariable_BMA255.bFlagWrite`, calls `((BMA255)this.Owner).BMA255_ReadImage()`, and lowers the flag straight after. Every one of these accesses is written as `this.RegisterVariable_BMA255...`.

The cause is that `RegisterVariable_BMA255` is probably a static member, or a type whose members are static, rather than an instance field of this form. C# does not allow a static member to be reached through an instance reference, so each `this.`-qualified use is a compile error. It is not a runtime problem. The data flow in these handlers is correct; only the way the holder is named is wrong.

I will drop the `this.` qualifier and refer to `RegisterVariable_BMA255` by its bare name. The code suggests another option: declare an instance field or property of that name on the form so the `this.` uses compile as they are. I am rejecting it because it would give this form its own copy of the registers. Edits made here would then no longer reach whatever the owner window reads when it writes the image. The `bFlagWrite` toggle would also stop being visible to other code that checks it. Qualifying with a class name would work too, but the bare name is the smallest change and reads the same as before.

There is one edge case to check. The bare name resolves to an instance member first if one exists. I need to confirm that neither this form nor its other partial pieces declare a field called `RegisterVariable_BMA255`, or the handlers would silently bind to it. The shared holder also means that anything else using it sees these edits, including any other form instance. That is the intended behaviour, but it is worth keeping in mind around `bFlagWrite`. The flag should still be true only while `BMA255_ReadImage` runs. A failed read-back now makes the early `b_readstatus` check skip further work, but the flag has already been lowered by then, so that ordering stays correct.

Some changes go beyond the handlers I have in front of me. The `n06h_ValueChanged` body and the other `nXXh` handlers elsewhere in the file probably use the same `this.` form and need the same treatment. So do the binary-text handlers, the `txtXXh_TextChanged` family that parses 8-character input back to numbers, if they touch the holder. I should look through the whole file for any remaining `this.RegisterVariable_BMA255`. The spinners and text boxes themselves (`n3Fh`, `txt3Fh` and the rest) stay instance controls, so their `this.` qualifiers remain.

A test should first show that the form compiles. At runtime, setting `n3Fh` to 3 should leave `Spare_1` equal to 3 and `txt3Fh` showing "00000011". The same handler with `bManuallyChanged` true should leave the register untouched. After the write routine, `bFlagWrite` should be false whether or not the read-back succeeds. Finally, a value set through this form should be visible through the same holder from outside it, which proves the state is shared and not copied.